The import code and the small file reader have accumulated noise that obscures what they do. There are casts that change nothing, a local variable that only re-names a field, and a read method wrapped in a try/catch/finally that catches and rethrows, closing a reader that is never opened. The import also finishes the progress bar by subtracting from a hard-coded 100 rather than from the bar's own limit. I'd like this tidied so the code says what it means, behaviour is unchanged, and the progress bar still ends full when an import succeeds.

The defaults for drag_multi_numud are written as (decimal) 0 and (decimal) 100. The integer literals already convert implicitly to decimal, so the casts add nothing. The same holds in the model-flag and handling-flag loops. Int16.Parse already returns a short, so the (short) cast in front of it is redundant, assuming model_flags_list and handling_flags_list hold shorts, which the existing cast suggests. In the help setup, a local ToolTip toolTip is assigned this.toolTip and then only used to set properties. Dropping it means toolTip resolves to the field directly and configures the same object.

The progress-bar finish is the one spot where I am changing an expression rather than deleting noise. It currently adds (100 - Value). The comment explains that the clipboard path reaches 57 and the file path reaches 68 before this step, and that this step fills the remainder. Tying the fill to importingProgressBar.Maximum states that intent directly. It also means the step doesn't overshoot or fall short if the maximum ever differs from 100. The maximum is probably 100 today, so nothing visible changes. I'm keeping the += form and not assigning Maximum outright, so the code stays close to what the comment describes.

In the reader, read() declares a TextReader that is never assigned and a data variable used once. It then wraps File.ReadAllText in a catch that does throw ex, which resets the exception's stack trace, and a finally that closes the reader only if it is not null, which it never is. Returning File.ReadAllText directly inside the File.Exists check keeps the same results. An existing file returns its text, and a missing path still falls through to the not-found error. Any I/O exception now propagates with its original trace. With Exception no longer referenced, the using System directive becomes unused and can go.

A test should check a few things. It should confirm that a successful import through both the clipboard and file paths leaves the bar's Value equal to its Maximum. The flag lists should still receive the parsed digit values. read() should return a file's contents and still raise the not-found error for a missing path.